The date-splitting helper in AsVariableDateMethod tracks its state with two booleans named flag1 and flag2. These names say nothing about what they do, which makes the tokenizing rules hard to follow and risky to change. Rename them to describe their roles, and leave the splitting behaviour exactly as it is.

SplitDate walks the input string and groups letters and digits into parts. Any other character ends the current part. A switch between a digit and a letter also starts a new part. flag1 is set after a separator, and also after a digit that extends an existing digit run when the list then holds two parts. It forces the next letter or digit into a new part. flag2 records whether the last character was a digit. It is reset to false on a separator, so the name should describe the last character and not every character seen. I am calling them startNewPart and lastWasDigit.

The rename is purely mechanical. Every condition, assignment and ordering stays the same. That includes the Count == 2 check and the existing comment about the numeric second part. No other code refers to these locals. There is no behaviour change, so existing tests of SplitDate should pass unchanged. If there is no coverage, a test should pin down inputs with separators, letter-digit switches, and the forced split after a numeric second part.